Disposing an overlay interpreter should work even when the script's overlay class has no Dispose method. Script authors should not need an empty Dispose just to avoid a failure at teardown. Overlays without cleanup logic should dispose quietly, and overlays that define Dispose should still have it called.

The interpreter's dispose path returns early when invalidState is set. Otherwise it fetches the script object's "Dispose" with scriptEngine.Operations.GetMember and invokes it if the result is not null. The null check assumes that a missing member comes back as null. The comment above it says a class without Dispose is left alone. GetMember probably throws when the attribute does not exist, so a plain Python class with no Dispose most likely makes the interpreter's Dispose fail. I'll switch to TryGetMember and invoke only when it succeeds and gives a non-null value. That reads the member once and keeps the non-null guard. Catching an exception around GetMember would also work, but it could hide real errors and relies on exceptions for normal flow.

The test builds an overlay class with the four box-text methods and Draw but no Dispose. It checks that GetLeftTopText returns 'left top', which shows the instance was really built and the early return is not taken. Then it asserts that interpreter.Dispose does not throw. The test name says "IsDisposed" while the summary says "left alone", which is slightly inconsistent, but the assertion itself is what matters.